Short or truncated replies to the 0x2A request crash the code with an index-out-of-range exception instead of being rejected. A reply that is too short to be an answer should simply not count as one, and its parameters should come back as null.

Right now, IsReply rejects a lone 0x10 byte and then reads reply[1] to check for the 0x2A command code. It never checks that a second byte exists, so a one-byte reply with the high bit set throws. GetOutParam only guards against null. It then indexes into the record. For a network reply it reads from an offset after the 5 header bytes the comment describes, and for a local reply it starts at 0. A truncated buffer therefore throws somewhere in the parsing. Sibling packets for 0x21, 0x23, 0x24 and 0x09 need the same bounds checks, so I am applying one pattern across them.

I prefer explicit length checks to wrapping the parsing in try/catch. They keep the meaning clear: too short means "not a reply" or null. In IsReply I put the length test before reply[1]. GetOutParam first requires at least 15 bytes, which covers the local case. The network branch then requires at least 20, which is 15 plus the 5-byte header. Reading reply[1] there is already safe because of the 15-byte floor.

Tests should check several cases. A one-byte reply that is not 0x10 should give false, not an exception. A network reply of 19 bytes should give null, and one of exactly 20 should parse. A local reply of 14 bytes should give null, and one of 15 should parse.